ImageAutomationPeer, along with sibling peers such as HubAutomationPeer, MediaElementAutomationPeer and ToggleMenuFlyoutItemAutomationPeer, is missing the per-instance state and the activation path it needs. Its identity and interface-query logic, and its own documentation, rely on an inner object reference that the class never holds. There is also no way to create the native peer for a given Image owner while supplying a managed outer object. As a result, app authors cannot build custom automation peers for Image. Apps need to construct and subclass ImageAutomationPeer for an Image owner, and identity comparisons and interface queries must resolve correctly.

Right now ImageAutomationPeer implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable on top of FrameworkElementAutomationPeer. Its summary comment says the identity pointer comes from _inner when present and otherwise from the runtime's native object. The custom QueryInterface ends by returning NotHandled when the native object also rejects the iid. The class has no declared _inner, no lazily created default interface and no cache for other interfaces. It also has nothing that activates the native composable peer for an owner, so the construction path that would fill _inner has nothing to call.

I plan to declare three fields: an IObjectReference _inner that starts null, a Lazy of IImageAutomationPeer for the default interface, and a Type-to-object dictionary for lazily resolved interfaces. I also add an IsOverridableInterface override that defers to the base, so QI decisions stay with FrameworkElementAutomationPeer. Then I add a nested _IImageAutomationPeerFactory singleton. It gets its IObjectReference from ActivationFactory for ImageAutomationPeer, using the IID GuidGenerator derives from the factory type. Its CreateInstanceWithOwner marshals the Image owner and the outer object, calls vtable slot 6, throws on a failing HR, returns the instance pointer and hands back the inner pointer. I am copying the shape used for Hub, MediaElement and ToggleMenuFlyoutItem rather than writing one shared generic factory. The owner type differs per peer and the IID is tied to each nested type, so per-class factories are the simpler fit.

Edge cases. Both marshaled arguments are released in finally, so a failing HR does not leak them. innerInterface is only written on the success path, which is fine because the throw leaves the method. The Instance property uses ??= without a lock, so two threads could each build a factory. That looks harmless, since each just queries the activation factory. A null baseInterface should marshal to a null pointer for the non-aggregated case. I still need to look at the public constructors that call this factory and assign _inner. I also need to check whether equality operators need a matching != here, as ToggleMenuFlyoutItem gets one.

Tests should construct an ImageAutomationPeer for an Image both directly and through a managed subclass. They should confirm activation succeeds and that two wrappers over the same native object compare equal. A query for an interface the native peer lacks should come back NotHandled. An overridden method on the subclass should be reached through the composed object.